The report export reports success even when fetching data or writing the reports into C:\MMSTemp fails. The method returns before the background work finishes, and errors inside it are lost. The caller's result should reflect whether the fetch and report generation actually succeeded.

Right now the method sets `success = true`, starts a new `Thread` that creates C:\MMSTemp if needed, fetches the data and calls `GenerateReport` for each content type, and then returns immediately. The outer try/catch only wraps thread creation and `Start()`, so any exception thrown inside the lambda never reaches it. Such an exception probably goes unhandled on that thread. The returned `success` is decided before any work has happened, so callers can report or act on output that does not exist yet or never will.

I'll call `thread1.Join()` after `Start()` so the caller waits for completion. I'll also wrap the lambda body in its own try/catch that logs through `LogManager.LogDebug` and sets `success = false`. The captured local is read only after `Join`, so the write is visible to the caller. Joining does block the calling thread, which the old comment was avoiding, so I'll update the comment to say the caller waits for the result. Moving to a Task with await would change the signature and its callers, and that is more than this needs. A test should force `GenerateReport` or the directory creation to throw and check that the method returns false. A second test should check that on success the files exist by the time it returns.